Several names across the assistant code are unclear or leftover-looking: numbered suffixes like matches2 and GetTopMatches2, and odd casings like gPTDocument and gPTDocuments. They make the retrieval and document code harder to read and maintain. The names should be clear and consistent, and behaviour should not change.

In the retrieval component, the chunks from GPTDatabase.GetChunksByKeywords go into a local called matches2. That list then goes to GetTopMatches2, which embeds the prompt and returns the topN chunks with their stored embeddings. The "2" suffix says nothing; it reads as if there is a first version beside it. I want to rename the local to keywordMatches, since it holds the keyword lookup results, and the method to GetTopMatches. GetTopMatches2 is public static, so any other callers must be renamed with it. I also need to check that no GetTopMatches already exists there, or the rename will clash or overload silently.

This is a pure rename. The comment about an empty keywords list still being passed to the lookup stays true. The same cleanup applies elsewhere: gPTDocument becomes document, gPTDocuments becomes gptDocuments, GPTInput becomes input (dropping a stray ";"), arguments2 becomes argumentValues, and instructionC becomes instructionComponent. Tests should only confirm that it builds and that top-match results stay the same.